An image change today only records a single image plus an Added or Removed label. The new image-sync flow needs more than that. It has to carry both the new and the old image of a change. It has to say whether the image was added, reuploaded or deleted. It also has to give the image's current name. Upload errors should also record the failed change type, a timestamp and an error message.

Right now ImageChange has an enum named ChangeType with Added and Removed members. Their Description attributes carry the Hungarian labels that users see. The class also has an Image property and a Change property of that enum type. ImageChangeComparer sorts Removed before Added. The new folder-scanning and upload flow wants to describe a change as a pair: the new image and the old one. It also wants a string type drawn from the ADDED, REUPLOADED and DELETED constants.

I want a property literally called ChangeType holding that string. That name clashes with the nested enum, so I am renaming the enum to ChangeKind. I am keeping its Description labels and its members unchanged, so the UI text stays the same. I am not replacing the enum outright, because the comparer and the persisted error model still rely on Added and Removed. The error model's JSON uses the enum name through StringEnumConverter. Since only the type is renamed and the members stay, the stored values remain "Added" and "Removed".

I am adding a constructor that takes newImage, oldImage and changeType. CurrentName falls back from NewImage to OldImage, so a deletion, where NewImage is null, still has a name. If there is no parameterless constructor, any place that creates ImageChange with an object initializer probably breaks, and I need to check for that. Every reference to ImageChange.ChangeType as the enum has to become ChangeKind, including in the comparer and the error model.

Tests should pin down three things:
- CurrentName falls back correctly when one side is null.
- The comparer still puts Removed before Added.
- Serializing an error still writes the enum as its name.